Right now a run can only end when something calls the player's death directly, so falling onto the ground does nothing and the game never reaches its game-over screen by itself. Touching the ground should end the run exactly once: one lose sound, the line stops moving, and about a second later the game-over view appears. At that point the best score and the gem total are saved, and Play no longer starts a jump. The replay flow should be reachable the same way.

PlayerControl already has SetDie and an isDie flag, but nothing in the game calls it on contact. That is why the replay test reaches game over by calling SetDie by hand. Solid contact arrives through OnCollisionEnter2D, so I'll handle it there and call SetDie only when isDie is still false. I'm putting the guard at the call site, not changing SetDie itself, which other code may call. A second hit then can't play the lose sound again or save the diamonds twice. I'm treating the ground as a collision and not a trigger. Triggers already mean pickups and spots (the "touch" command), and the ground is meant to be solid.

The test scene also needs a Ground object with a Collider2D placed below the player. The Example driver needs a "hit NAME" command that collides the Player-tagged object with the target through Engine.Collide and then steps. With that, the replay test can use "hit Ground" in place of calling SetDie. The new test should pin down several things:
- A second hit 30 steps later still gives a single "sound lose".
- LineStart's speed drops to 0.
- GameOver doesn't exist yet at that point, and after 32 more steps the label reads "GAME OVER".
- The best score goes from 1 to "02".
- The stored gems go from 4 to 5, and the GameOver panel has moved into view.
- Play's BoxCollider2D is disabled, so clicking Play makes no jump sound.